On the help request item view, every bound property can be written but not read. The view pushes values into its labels, textures, progress bar and buttons, but nothing can ask it what a bound value currently is. That blocks anything that needs to read bindings back, such as the binding layer, debugging or tests. Each bound property should report the value the view model currently holds. Reading must not disturb the UI. The guild dialog and guild chat mediators need the same fix so that all mediators behave alike.

In `HelpRequestItemMediator`, the `#region Bindings` block is a set of private properties that have only setters. `WaitTime` fills `_waitingProgressBar` from `ViewModel.WaitedTimePercent`. `RequestButtonText`, `ItemName` and `SpeedUpLabelText` write label text. `ResourcePaidByTextureName` and `SpriteName` load textures. The availability flags toggle game objects, several of them with `!value`. `LevelRequired` formats through `_levelRequiredPattern`, and `Count` formats with "D". `ItemRequested` acts only on true and closes the parent dialog. None of these can be read, so any code that wants the current value of a binding has nothing to call. The binding mechanism probably reflects over these properties and needs a readable side, though I still need to check exactly how it uses them.

The getter has to come from somewhere, and the code offers three obvious sources. The first is reading back from the widgets, but that loses information. A label holds a formatted string, not the int `Count` or `LevelRequired`. The `IsAvailableDue*` flags are stored inverted as `SetActive(!value)`. A texture loader does not give back the name it was loaded from. `ItemRequested` leaves no state at all, because it closes the dialog. The second is a private backing field per property, which duplicates state that can drift from the view model. The third is the view model itself, which is already the source of truth and already has a member for each of these names. So each getter simply returns the matching member on `ViewModel`, and the setters stay exactly as they are.

A few cases need care. Getters must stay free of side effects. Reading `ItemRequested` must never close anything, and reading `LevelRequired` must not build the pattern. `WaitTime` returns `ViewModel.WaitTime`, while its setter keeps using `WaitedTimePercent`. That is fine, because the getter should mirror the bound value, not the progress fraction. If anything reads these properties before `ViewModel` is assigned, the getter would throw a null reference. I should confirm the binding layer only reads after the view model is attached. Each getter also relies on the view model having a member with the exact same name and a compatible type, such as `ShowPayedByResourceIcon`, `CountVisibility` and `IsAvailableDueMaximumAmount`. The compiler will catch any mismatch.

The same gap exists in other mediators, so I apply the same pattern there. That covers `ContentCases` in `DialogGuildsMediator`, and `Messages`, `NewChatCount`, `NewIncomingCount` and `InGuild` in the guild chat view. Other mediators with set-only bindings probably need the same treatment, and I should sweep for them.

A test should set known values on the view model and assert that each property reads back exactly those values. It should check that reading leaves widget state unchanged and does not close the dialog through `ItemRequested`. It should also check that setting still updates the widgets as before, for example that `Count` renders with "D" and that the `IsAvailableDue*` labels show when the value is false.